The unit index names used throughout the storm sewer, hydraulics and export code are misleading. `UnitIndex.NotSet` reads like an uninitialised or error state, but it really means "this field has no unit" (flags, IDs, counts, Manning's n, collections). `UnitIndex.Length` reads like a dimension, but callers use it as the concrete working unit that values are read and written in. Every caller should use `UnitIndex.None` for unitless fields and `UnitIndex.Meters` for lengths, so the code says what it means. The result should behave exactly as today.

In the gutter library class, every field registration in InitializeFields passes a unit index to AddFieldToDataMap. Only Physical_UserDefinedLength carries a real unit, and it uses UnitIndex.Length. Everything else uses UnitIndex.NotSet. That covers the user-defined-length flag, gutter type, Manning's n, catalog ID, topology start and stop node IDs, the inlet design flags and limits, inlet location, longitudinal slope, rim and ground elevations, scaled length, and the section collection and its count. The filter builder near the top of the file also passes NotSet to Data.GetAlternativeField when it resolves a field by name.

The trouble is naming, not behaviour. NotSet suggests something still has to pick a unit. Length suggests a dimension rather than the specific unit the value is converted into. A reader can't tell from the call site what numbers come back. Other call sites set WorkingUnitIndex so that summed lengths or copied spacings share one unit. There, a name that states the unit matters more than one that states the kind of quantity.

The enum in UnitConversionManager is probably where the members get renamed, so this file just has to follow. I'm doing a straight one-for-one substitution: NotSet becomes None and Length becomes Meters. I'm not re-evaluating which fields deserve a unit. For example, Physical_RimElevation, Physical_GroundElevation and HMIGeometryScaledLength are registered as unitless here even though they sound like lengths. Changing that would alter conversion behaviour and belongs in a separate, deliberate change, so I keep every field on the same member it has today. I also prefer a rename over adding the new names as aliases next to the old ones. Aliases would leave two spellings in circulation, and the point is one clear vocabulary.

The main risk is whether the rename keeps the underlying integer values. If None and Meters map to the same values NotSet and Length had, stored data and any integer comparisons stay correct. I still need to look for places that use the enum by name, such as Enum.Parse, ToString or serialized settings. Those would silently break even though everything compiles. Comments still need a look too. One elsewhere says the working unit "is set to Length", and stale wording like that should be updated so it doesn't contradict the code.

Other callers have to move in step, or the build fails. These include the gutter section data helper that reads and writes GutterSectionCollection and the length-summing form component. They also include the storage chamber spacing field, the culvert headwater, tailwater and roadway weir loaders, and the MicroStation inlet export. Each uses one of the two old members, and each should get the same mechanical substitution. Other members such as DischargeCoefficient stay as they are.

A test should pin down that registration in InitializeFields associates Physical_UserDefinedLength with Meters and every other field with None. It should also check that a filter built by the first method resolves its field with None. Separately, reading a known length through a field whose working unit is Meters should return the same value it returned under the old name. That confirms the rename left conversion unchanged.